The search-rules test that saves a query inserts into the velvovo_SysUser table and fails on a fresh database, because nothing creates the program's system tables first. The test helpers also build their own connection string instead of using the program's. Tests should run against a freshly configured database.

Right now the ConnectionString property in TestSupport reads Servidor, Basedados, Utilizador and PassWord from the "Ligação" section of dalleNo.INI. It then formats a data source / initial catalog / user id / password string by hand. That duplicates what dalleNo.DbXRTLConnector does for the program, and the two can drift apart. It also gives tests no way to ask the program to prepare its own tables. So ASavedQueryKeepsItsFiltersButNotColumnsThatAreOnlyShown depends on velvovo_SysUser already existing.

I will add a public Connector() function that builds a DbXRTLConnector from the same four INI values. ConnectionString will then return DbSysBuildConnectionString() from that connector, so the string comes from the program's own code and not from a copy. The saved-query test will call Connector().SysCreateTables() before its insert. That probably has to be harmless when the tables already exist, because other tests and repeated runs share the database. I still need to confirm that in SysCreateTables. The test should pin down that a saved query round-trips on a database that starts with no system tables.